Two bugs break the map's card screens. If I pick a card in the card-select panel and close the panel before the level-up effect finishes, the round I just picked for gets filled again, so a duplicate card ends up in the selection. The picked round should count as done at once, and only the rounds after it should be filled on close. Separately, in the card help, a page dot past the tenth (for example the twelfth) jumps to the wrong page. Every dot should open its own page, however many pages a map's help has.

In the select view, picking a card records the index and adds the card at once. But `rounds` is only incremented in `OnCompletes`, after the LevelUp skeleton animation ends. If the player hits btnClose in the meantime, the close logic probably still sees the picked round as open and fills it again. Moving `rounds++` to the moment of selection, next to `AddCardInList`, makes the count match what is already recorded. `OnCompletes` then only hides the effect, unhooks itself from the animation's Complete event, and calls `ShowSelect` for the next pair. I'd rather do this than add a guard on the close path, because the round really is decided when the card is chosen.

In the help view, each page button's click handler takes the index from the last character of the object's name. For `pageBtn_11` that gives 1. Parsing everything after the `pageBtn_` prefix fixes it for any number of digits. While in that file, the drag handler compares `_idx` against `BasicCardHelp.Count` without a null check. A drag on a help panel with no pages would throw, so I'll guard it.

For tests, the first one picks `card_item2` and closes at once. It should assert that the selection list holds exactly "102/1" and "102/2", then that the help panel still opens. The second pads map 3's help to twelve pages. It opens help, clicks `pageBtn_11`, and checks two things: the content scrolls to -11 × 1660, and that dot shows the active sprite `ad_ch_page_2.png`. Both are needed so the test catches a wrong page even if the scroll is right.